When a barrel is open and the player presses Tab to close it, the barrel closes but the in-game menu (the inventory panel) opens in the same keypress. Tab should only close the barrel in that situation, leaving the menu shut. As it stands, the player has to press Tab a second time just to get back to the game, which makes looting barrels awkward.

Right now GameScene adds the PlayerInput component to the Player early, just after PlayerItemCollector. That is also where it binds Interact, Attack, and CloseInventory on Tab, the last one going to BarrelInputHandler.OnCloseInventory. MenuController is set up later in the scene and probably reads Tab on its own to open the menu. The readers probably run in the order they were created. If so, PlayerInput sees Tab first and closes the barrel. MenuController then reads the same Tab press and, with no barrel open anymore, opens the menu. So the cause is the order in which the components are added, not the logic inside them.

The simplest fix is to move the creation of PlayerInput, all three bindings, and the BarrelInputHandler object to after MenuController and EquipmentController. That way the menu reads Tab before the barrel closes, and the barrel is still open when it does. I still need to check that MenuController ignores Tab while a barrel is open, and that nothing between the old and new spots uses PlayerInputs. I'll leave a comment explaining why the order matters, so nobody tidies it back. A different fix, like having one handler consume the key, would change more code. The existing Tab test should also assert that InventoryPanel is null after the barrel closes.